On the report screen, the dish sales detail view (菜品销售明细) ignores the order number, bill type, table and sales-method filters. A cashier who types an order number such as D2 and presses search still gets every dish row in the date range, not just the lines of that order. These filters already narrow the other report views, so this one looks broken and makes it hard to trace a single bill. The dish sales detail list, and its totals row, should honour those search conditions too.

Today the menu02 branch in the report form builds its condition table from only the date range, the dish category, the dish name and the paging offset and size. Then it calls ReportBLL.GetCpxsmx. The form probably already holds the order number, bill type, table and sales-method values that the user typed or picked, since it must read them for the other menus, but it never passes them here. On the BLL side, GetCpxsmx joins the bill lines to the product list, orders them by rq_create and computes the total. Nothing filters on those fields, so typing D2 changes nothing.

I plan to pass dh, flag_type, id_table and mc_sale into the condition table and to filter qryList in GetCpxsmx before the total is built. That way the totals row matches what is listed. I could filter in the form after the call, but then the total and the paged count would still cover every row. Each condition must be skipped when it is empty, because export and other callers may not supply these keys. Reading them with "as string" turns a missing key into null, which counts as empty. The order number matches on Contains so that a partial number still works. flag_type is compared by its string form. For the sales method I need to work out a label from each row: a negative amount means return (退货), a zero amount with no cancelled quantity means a free dish (赠菜), and anything else is a sale (销售). That label is then compared with mc_sale.

The existing category test should insert a second bill, D2, with one line. It should open FrmReport, select menu02, put D2 in searchText2, and run the search. The test then asserts that the grid holds exactly two rows: D2's line and the total row.